This file no longer builds now that `Lanlavik.Windows.Controls.Lookup` is a type rather than a namespace. Its members need to resolve again, so the in-form lookup compiles and still commits keys that are already selected once layout is done.

The file pulls in `Lanlavik.Windows.Controls.Lookup` with a plain namespace import. That import is now invalid because `Lookup` is a type, not a namespace. A `using static` on the type brings its nested types and static members back into scope without touching every call site. Fully qualifying each use, or adding an alias, would spread edits across the file for no gain. The control's own `Lookup` property should still win inside `CommitSelectionCommand.Execute(Lookup)`, since instance members bind before statically imported names. I need to confirm that once it compiles.

Once the members are in scope, the bare `Action` in the `Dispatcher.BeginInvoke` call is probably ambiguous with something the type exposes. I will write `System.Action` so the delegate stays the same, and the call still passes `DispatcherPriority.Loaded`. The checks are that the file builds, and that a lookup opened with preselected keys still commits them after layout.